The receipt forms have several rough edges. When a saved receipt is reopened, the computed fields that are not stored, such as the amount in capitals, formula cells and totals, stay blank until the user touches each field. Pressing Cancel after New leaves the form on the unsaved new number instead of returning to the receipt shown before. New detail rows, both the first row and rows added by Enter in the last row, ignore the column defaults in the detail format. Finally, the receipt actions, including the approval request, hang off the "菜单" button when they belong under "单据".

The base receipt form builds its toolbar and hands ToolMenu, which holds column widths, refresh and whatever a subclass appends, to t_Menu ("菜单") as its dropdown. The "单据" button, t_Menu1, gets no dropdown at all. Items like the sell form's approval request are receipt actions, so I am moving the dropdown assignment onto t_Menu1. After that t_Menu has no dropdown of its own. A test should check that "提请主管审核" appears among t_Menu1's DropDownMenu items.

On load, the grid is filled, row numbers are set and the column sums are taken. But the formulas that run when the user leaves a field never fire, so anything that exists only as a computed value, such as the capitals in grd_Other, stays empty. I could try to reproduce each formula directly, but the leave handlers already carry that logic. The simplest faithful approach is to replay them. I will add a pass at the end of loading that calls MasterCell_Leave for every cell in ArrCell. It will then walk the detail rows from 1 up to, but not including, the trailing blank row, skipping rows whose column 1 is empty. For each remaining cell from column 1 on, it sets grd_Detail.Row and Col and calls grd_Detail_Cell_Leave. The handlers probably read the current Row and Col, which is why I set them first. That leaves the grid positioned on the last computed cell, which seems acceptable after a load. I also need to check that MasterCell_Leave is harmless on label cells, since I pass all of ArrCell and not only the odd-indexed value cells.

When the user cancels, the code calls ReceiptRefresh and leaves edit mode. After New, CboReceiptNo holds a freshly generated number that was never saved, so the refresh shows nothing useful. I will remember the displayed number at the start of ReceiptAdd. On "放弃", if m_Modifying is false, I restore that number before refreshing. A cancelled modification keeps its current number and simply reloads, as before. The test saves one plan, presses New, checks that the number changed, cancels, and expects the saved number and its supplier cell back.

Default values currently come from a switch inside ReceiptAdd that handles only the master cells. I will pull it out into a helper that maps @ReceiptNo, the GUID tokens, @Operator, @SysDate and @Type, and passes any other value through unchanged. The null case moves to the caller, so a cell without a default keeps being skipped. A second helper applies the PageDetailFormat entries to one detail row. It starts at column 1 so the row-number column is left alone, and it stops at whichever ends first, the grid's columns or the format entries. It uses CboReceiptNo.Text for @ReceiptNo, so in ReceiptAdd it must run after the new number is written. It runs for row 1 there.

For Enter in the last row, the existing code inserts a row before the trailing blank one and renumbers. The newly added data row is then at Rows - 2, and that is the row that gets the defaults. For this to happen, Enter has to reach the form's key handler before the grid moves on. That work sits in the grid control's Enter handling, which is changing alongside this. The test on the goods-batch form should show "送检" in column 51 of row 1 after New, then again in row 2 after Enter, with four rows in total.

Loading should also be covered. Reopening a saved sell receipt must show "伍拾贰元陆角伍分" in the capitals cell.